The version-6 check on the "MountOptions" registry value reads and converts that value twice. One check is written out twice, so a later edit could change one copy and not the other. I want it read once and the same value used for both comparisons, with no change in which values pass.

Right now the version-6 branch calls regKey.GetValue("MountOptions") and runs it through Convert.ToInt32 once to build mount6, the unsigned reinterpretation made via BitConverter. It then does the same read and conversion again for the signed comparison against 82059392. Both comparisons are meant to work on the same stored DWORD. Having two separate reads invites drift, for example someone editing one conversion and not the other. It also reads the registry twice for no gain.

I'll convert once into a local int, mountOptions, and build mount6 from its bytes. The if will then test mountOptions against 82059392 and mount6 against 2229543040u, exactly as before, and success is still set to false only when neither matches. Nothing else has to change. A test should confirm that a stored value of 82059392, and one whose unsigned reading is 2229543040, both still pass, and that an unrelated value still fails.